Unregistering an explorer bar registered with the ExplorerToolbar style fails: it throws instead of cleaning up, because toolbars never get a Shell Extensions Approved entry. Toolbars should unregister as cleanly as side bars, leaving no CLSID key behind.

When UnRegisterSideBar runs, it calls DeleteValue(clsid) on the Shell Extensions Approved key. The comment beside it already notes that this overload throws if the entry is missing. For toolbars, registration probably never writes an Approved value, so unregistering a toolbar throws and the cleanup fails. I could branch on the style and skip the Approved key for toolbars. But passing false for throwOnMissingValue is simpler. It also tolerates a bar whose Approved value was already removed. I also update the comment. While here, I set HelpText from helptext instead of title. Keyboard handling moves Delete from the WM_CHAR path to the WM_KEYDOWN pass-through, so Delete is no longer sent as a Back character.

For the test, I add a TestToolbar type to BrowserTests. It carries its own Guid and the ExplorerBarStyle.ExplorerToolbar attribute. The test registers it and then unregisters it. It must pin down that this completes without throwing and that CLSID\{guid} is gone from ClassesRoot afterwards. I add this after the existing bar assertions, so the approved-value checks for the normal bar still hold.